Several private methods in the merge grid code name their parameters or locals exactly like their types: a MergeCellVO parameter called MergeCellVO, and a MergeGridPosition parameter or local called MergeGridPosition. This makes every use read like a static member access on the type. A reader has to stop and work out whether `MergeCellVO.type` means the argument or something on the class. I want these names changed to short, descriptive lower-case ones so the cell-encoding and item-registration code reads clearly. Behaviour, encoded values and exceptions must stay exactly as they are.

In the layout code, SetCell takes a `MergeCellVO MergeCellVO` argument. It uses that argument to compute a grid value, unless skipGridData is set, and always to build a new MergeCellData. MergeCellVO2GridCellValue takes the same oddly named argument. It maps EMPTY to -1 and NONE to -2, and adds bands of 1000000, 2000000, 3000000 and 4000000 to itemLevel for BOX, BONUS, GIFT and ORDER. It throws for PLACEHOLDER and otherwise returns itemLevel alone. C# accepts a parameter named after its own type and resolves each member access one way or the other. That still means every `MergeCellVO.type` and `MergeCellVO.itemLevel` looks like access to the type itself, and the meaning depends on a subtle language rule rather than being obvious. The item registry has the same pattern: RegisterNewItem and both UnregisterItem overloads use `MergeGridPosition` as a parameter or local name.

I'll rename the argument to cellVO in both SetCell and MergeCellVO2GridCellValue, and use position in the registry methods. The alternatives the code hints at are renaming the types or qualifying each access. Renaming the types would touch far more of the project for no gain, and qualifying each access adds noise without fixing how the names read. A local parameter rename is contained and changes no signatures that callers see by type.

The logic must stay identical. The same type checks in the same order, the same offsets, the same PLACEHOLDER exception text, and the same skipGridData guard. Only the identifier changes. Callers that pass arguments by position are unaffected. A caller using a named argument such as `MergeCellVO:` or `MergeGridPosition:` would stop compiling. These methods are private, so only the declaring classes need a check, but I still need to search for that. The overload of SetCell that takes MergeCellData is untouched.

Tests should pin down the encoding, since that is what gets saved. They should check that EMPTY and NONE yield -1 and -2 and that each banded type yields its offset plus itemLevel. They should check that an unbanded type yields the bare level and that PLACEHOLDER still throws. They should also check that SetCell with skipGridData leaves the grid value unchanged while still updating the cell data. For the registry, registering then unregistering, by position or by item alone, should leave both dictionaries consistent.